Some code in the bubble logic is harder to read than it needs to be. Two methods put their result into a local variable only to return it on the next line. In the bubble-film section, a variable named `accel` actually holds the normalized velocity direction, which misleads readers. Tidy these spots so the code says what it does, with no change in behavior.

The property that steps `CurrentColorIndex` through `ColorCycle` stores `ColoredMaterials[CurrentColorIndex]` in a local `material` and then returns it. `TouchToWorldPoint` does the same with `targetPosition`. Neither local adds meaning or a debugging benefit worth keeping, so each method can return its expression directly. Further down, in the bubble-film accumulation block, `accel` is set to the normalized 2D projection of `Velocity`. That is a direction, not an acceleration, and it is then dotted with `LoopCenter.right` to get `negativeForwardAmount`. Renaming it to `direction` removes the misleading name. I keep the original column alignment so the block still reads as a table.

These are pure refactors. The modulo increment of `CurrentColorIndex` still happens before the array lookup, and the order of evaluation is unchanged. `ScreenToWorldPoint` still gets the same transform and camera. Because `accel` is a local, the rename only touches its declaration and its one use within that block, and no other file is affected. No new test is needed, but existing behavior around color cycling and touch projection should stay exactly as it is.